Reprocessing a frame's pixel arrays does not start from a clean state. Subtracted or corrected results, and the record of having been corrected against a subtract frame, carry over from the previous pass. The corrections the user has ticked now should be applied fresh. A frame that is reset for reuse should also not keep a stale corrected-against-subtract state.

Today ReprocessPixelArrays calls ParseRawImageData and then clears the cached merged transformed array so it gets rebuilt. It leaves the post-processing arrays and CorrectedAgainstSubtractFrame alone. If that flag is still true from an earlier pass, the reparse probably skips or mis-applies the subtract correction. The old subtracted and corrected arrays also linger, so a change in the ticked corrections does not take effect. My fix is to call ClearPostProcessingArrays and reset CorrectedAgainstSubtractFrame before parsing. I reuse that existing helper rather than nulling fields one by one.

The reset routine already clears IsWrittenToDisk, IsInUse, IsTestFrame and the unscramble settings. It should clear CorrectedAgainstSubtractFrame too, so a recycled frame starts neutral. I still need to check that ClearPostProcessingArrays does not drop anything that ParseRawImageData needs. A test should reprocess twice with different correction choices and assert that the second result reflects only the current choices and that the flag state is correct.